When a user chooses to back up files in the migrate-database wizard and then clicks Next without a valid backup folder, the warning box should show proper, readable text. The current prompt points at a resource key that probably has no entry, so the message comes out blank or wrong. The user should get a clear "select a valid path" message.

In BtnPanelBrowseNext_Click, if chkBackupFiles is checked and txtbackupPath is empty or points to a folder that does not exist, the handler calls MsgBox with resManager.GetString("SelectAValidBackupFolder") and exits before ShowTypeStep moves on to the component-type step. The guard works, but that key is probably missing from the resource file, so GetString likely returns Nothing and the dialog shows no useful text. I will switch to "InvalidRootPathPleaseSelectAValidPath", which presumably already exists and is translated, and reads right for a bad folder path. Adding a new key would mean adding it to every localized resource file, so reusing an existing one is the smaller fix. I still need to confirm that this key is in the resources.

The condition and the Exit Sub stay the same, so an empty path, a path of only spaces and a path to a missing directory all still stop the wizard. A test should check that each of these shows a non-empty message and keeps the wizard on the browse panel. It should also check that a valid folder, or an unchecked chkBackupFiles, moves on to Panel2.